The job scheduling form won't let users pick an early time of day for a later date. At 14:20, choosing tomorrow at 09:00 snaps the time to 15:20, because the earliest-allowed rule (now plus one hour) is applied to the time regardless of the chosen date. The rule should only limit the time when the chosen date is the earliest allowed day; on later dates any time should be accepted. Separately, the job group comment box is greyed out, so users cannot enter a comment for a job group. It should be editable.

On every tick, once a second, the code sets dtpStartTime.MinDate to now plus one hour. The time picker therefore never accepts an earlier time of day, even when dtpStartDate holds a later day. The date branch is also off. It compares dtpStartTime.Value against DateTime.Now.Date.AddMinutes(60), which is 01:00 today, not now plus an hour. When that fires, it writes that 01:00 value into dtpStartDate. The time branch compares dtpStartTime.Value against now plus one hour, but that value carries the time picker's own date part, not the date the user chose. So the date the user picked never takes part in the check.

I keep the per-tick approach and make the time floor depend on the chosen date. If dtpStartDate.Value.Date is later than the date of now plus one hour, dtpStartTime.MinDate drops to DateTimePicker.MinimumDateTime. Otherwise it stays at now plus one hour. I compare against the date of now plus one hour rather than today. After 23:00 that date is tomorrow, and tomorrow must still be limited. dtpStartDate.MinDate stays at now plus one hour. The date branch now compares dtpStartDate.Value itself with now plus one hour and resets it to that moment, not to 01:00. The time branch combines dtpStartDate.Value.Date with dtpStartTime.Value.TimeOfDay before comparing. I leave the reset value, now plus one hour, as it is, and update the comments to say the date picker's date is part of the comparison.

The job group comment box needs its designer Enabled flag set to true. Something else may toggle it at runtime, which still needs a look.

Tests should cover these cases. At 14:20, tomorrow at 09:00 is kept. Today at 15:00 moves to 15:20, and today at 16:00 is kept. At 23:30, the next day at 00:10 moves to 00:30, and the day after that accepts any time.